The scenario script that drives the scene and prints its state repeats itself. The loop that prints whether each bot may ride appears twice, once before and once after BotChecker.Begin(). The long expression that formats a wheel's forward and sideways friction stiffness is written out twice inside the wheel loop. Please tidy this so each piece of output is defined in one place. The printed text must stay exactly the same, because the output is read and compared, and later edits should only have to be made once.

At the moment the top-level script starts every object and prints the rounds view. It then writes one line per bot, the bot's gameObject name followed by " may ride: " and its CarController's canRide value. After BotChecker.Begin() it writes the same lines again, and both loops are typed out in full. In the wheel loop, each WheelCollider is sent OnTriggerEnter and then OnTriggerExit on the TraceZone. After each message the script prints the wheel's tag, a phrase, and "forward X, sideways Y" built from forwardFriction.stiffness and sidewaysFriction.stiffness. That concatenation is also written twice.

Since this is a top-level program, I'll use local functions. One returns the grip string for a wheel. The other prints the riding state of all bots. I could build one general formatting helper, but that would be more than this needs. The two pieces of duplication are different: one is a whole print loop and the other is an expression inside a line. So a void printer and a string-returning helper each fit their use. The prefixes "in the zone: " and "after it: " stay at the call sites.

Ordering matters with top-level statements. The bot printer captures `bots`, so it has to be declared after `bots` is assigned. Otherwise the compiler reports use of a local variable before it is declared. I'll declare it right after that array. Grip only uses its parameter, so its placement is free, and I'll put it beside the wheels. Nothing else in the project needs to change. A check should confirm that the console output is byte-for-byte the same as before, including the spacing and the punctuation between the forward and sideways values.